When I add a folder or files that sit directly under a drive root, such as C:\Sprites or C:\a.bmp, the archive entries come out wrong. The relative names appear to lose their first character instead of reading Sprites\a.bmp or a.bmp. Adding a folder should keep the folder's own name in every entry, and adding files should store their bare names, wherever they live on disk.

Both the add-folder path and the add-files handler get their root from Path.GetDirectoryName. For nested paths it gives what the comments describe: C:\Data\Sprites becomes C:\Data. At a drive root it behaves differently. C:\Sprites gives C:\ with a trailing separator, while every other result has none. The entry names are probably built by cutting the root plus one separator off the full path, so that extra character would eat the first letter of the name. GetDirectoryName may also normalise the path, which is another way the root can stop being an exact prefix of the file paths.

So I want the root to be the exact text before the last Path.DirectorySeparatorChar in the chosen path, with nothing reformatted. Taking Substring up to LastIndexOf gives C: for a drive-root folder and C:\Data for a nested one, so the root never ends with a separator. The catch is that a path with no separator makes LastIndexOf return -1 and Substring throw. The dialogs should always return full paths, but the rootPathWithoutFolder argument still needs a look. A test should add a Sprites folder with a nested file and check that the entries are Sprites\a.bmp and Sprites\deep\b.bmp and that Folder equals the parent. Ideally there would also be a drive-root case.